The WMS time zone service still runs on the old data model. It reads the legacy time zone and holiday link view and the separate time zone table. It checks region access by matching a bracketed id inside a device's RegionIds text, and it gets permissions from the old user-region service. The rest of the app now keeps time zones and controllers as devices, each with a nullable region, and an operator may have full access. The time zone list, the assigned and available controller lists, and the assign-to-controllers flow need to work on the current model and apply the same region visibility rules as the rest of the app.

The time zone list today joins _tzRepository to devices through tz.DeviceId. It keeps a row only when the device's RegionIds string contains "[" plus InternalRegionIdString plus "]", and it reads ControllerName, ModelTypeId and MeshTZLink from the old columns. The free-slot search loads View_TimezonesHolidaysLinks. The assigned-controllers query joins link, time zone and device, filters on _timezoneId, and takes model names from ModelType.Name. None of this fits the model the neighbouring services now use. There, a time zone is a Device, its controller is its Parent, region membership is a single RegionId, and permissions come from _servicePermissionManager.GetUserLoginPermissionAsync with FullAccess and RegionIds.

I am porting each query rather than adding an adapter layer, because the region services already go the direct way. Visibility becomes one rule everywhere: FullAccess, or a device with no region, or a RegionId inside the operator's RegionIds. This replaces the bracketed substring test, whose brackets only served to stop 12 from matching 123. A device with a null RegionId is now visible to everyone, which is a deliberate change from before. In the list, controller name, model and serial come from dev.Parent, and the address comes from tz.Address. I also return Selected so the view can show it and filter OnlySelected on it. The base query now comes from GetAllQuery.

GetNextAvailableNumber now reads TimezoneHolidayLinks and takes a db context. The caller creates one per controller inside the loop through quadavanServiceDbContext.CreateDbContext. The comment's rule stays: the lowest free record from 1 to 99, so 1, 2 and 4 in use gives 3. The occupancy bound still uses the SoftTimezone value, now from DeviceType. I should check that this enum member has the same numeric value as the old TimezoneType one. If it does not, the set of slots counted as occupied changes.

The assign flow has a real bug. CheckTzAssignmentLimit treats each id as a controller id and compares it to ControllerId in links, yet today it gets the time zone id. I will set _timezoneId and pass in the operator's selected list from _listAppService, so the limit is checked per selected controller. The capability check through DevicePanelDeterminer goes away in this flow. I need to confirm that AssignSelectedItems, or the panel layer, still refuses controllers that cannot hold time zones. The EnforceQueueItemAdd call and the InternalRegionIdString argument go too. The operator audit insert goes, because it logged a passback event that does not describe this operation. Config messages and SendAuditLog still run after commit, and failures are still caught and logged. List seeding moves to InitialiseAssignedList(initListDto).

Other parts change with this. The custom map check now uses DeviceMapType.LinksControllers and the DeviceType values Timezone and ControllersAssignedTimezones in place of the CustomMapSwitch ones. The available-controllers query must keep only DeviceType.Controller, because devices now include time zones and other types. Filters and model names move to Name and ModelPartNumber, and the AC535 and ACC320 overrides stay. The assigned query filters on input.DeviceId, not service state. The file needs quadavan.Services for the new permission manager.

Tests should cover the following. The list hides a device from another region, but shows it with FullAccess and shows a device with no region. The available list has no non-controller devices. The assigned list returns only links of the requested time zone. The free slot is 3 when 1, 2 and 4 are taken. The assignment limit fails the whole request when any selected controller has no free slot. The address overlay happens only for the two map item values.